After the one-time pay flow runs in VipPayProxy, the per-VIP-level privilege data gets overwritten by the recharge-act type 4 list. Later VIP privilege display and VIP item purchases then index the wrong data. OnePay should leave that shared state untouched.

OnePay builds an ActivityAllInfokey with bigtype EActivityRechangeAct and type 4. It fetches the list through ActProxy.instance.GetListActivityAllInfo and assigns the result to the class field info. UpdatePrivilegeInfos and ClickedBuyVipItem use that same field and index it by VIP level. So once OnePay runs, those methods read recharge-act entries instead of the privilege list. That can give wrong payType or option data, and probably out-of-range indexing if the lists differ in length. OnePay only needs the list for this one call, to read Option_4 from info[0].act and continue from there. The simplest fix is a local List<ActivityAllInfo> named info that shadows the field. That keeps the rest of the method unchanged.

I don't restore the field after use or add a second field, because nothing outside OnePay needs this list. The null check stays as it is. info[0] is still read without a count check, so an empty list would still throw there. A test should call OnePay and then check that UpdatePrivilegeInfos and ClickedBuyVipItem still see the same field contents as before.